In the NX selection dialog, the face filter that both selection blocks share still has a bare magic number, 20, as its detail type. The other two values are already named UF constants. The filter should say plainly that it allows any solid face, so readers don't have to look up what 20 means.

Right now the dialog builds one MaskTriple with UF_solid_type, UF_solid_body_subtype and the literal 20. It passes that triple to selection0 and selection1 with ClearAndEnableSpecific, and objects from selection1 are later cast to Face. The literal is the only thing that records the intent "any face". If someone misreads it or changes it, the Face cast downstream could break without anything obvious pointing to the cause. The fix is to replace 20 with NXOpen.UF.UFConstants.UF_UI_SEL_FEATURE_ANY_FACE. I expect that constant to be 20, so selection behaviour should not change, but I should check its value before relying on that.

I'm keeping the fully qualified NXOpen.UF.UFConstants form that the other two arguments already use, rather than adding a using directive, so the line stays consistent with itself. Sibling dialogs have the same pattern as raw numbers, including the face and edge triples and a point triple with type 2. Those get named constants too. A quick manual test should confirm that both blocks still pick only faces.